The item detail page is declared across two partial files, and both halves define their own constructors. They clash and set the page up differently, so some paths skip the Matrix setup or use a view model without a camera. Every detail page, whether opened with a camera's view model or without one, should be set up the same way.

Right now this half of ItemDetailPage declares both a constructor that takes an ItemDetailViewModel and a parameterless one. Each calls InitializeComponent and sets BindingContext itself. The other half declares its own parameterless constructor. That one assigns Matrix from Matrix.Instance first, then binds a view model built with no arguments, and assigns item templates after InitializeComponent. Two parameterless constructors on one partial class will not compile. ItemDetailViewModel now needs a BaseCamera, so the argument-free construction no longer fits either. My plan is to make the other half's constructor the one that takes the view model. This half's parameterless constructor then simply chains to it with a new ItemDetailViewModel over a new C_Series. That way Matrix, InitializeComponent and the templates run along one ordered path and are never duplicated.

I am also dropping ShowConfigDetail and the DesignTimeVisible attribute from this half. I still need to check whether any XAML binding or other code refers to ShowConfigDetail. A test should build the page both ways. Without arguments, BindingContext should be an ItemDetailViewModel whose Camera is a C_Series. With a given view model, that exact instance should be bound. In both cases Matrix should be set.